In the material window's schema tree, simply selecting a component that is already ticked clears its tick. Users lose their choices just by clicking around, and the insert then counts fewer components than they meant. Selecting a ticked component should leave it ticked. The tick should only be cleared when the user marks the component "Non considerare", because only then is it meant to be left out.

The SchemaViewer handler that sets the enabled state of consideraToolStripMenuItem and nonConsiderareToolStripMenuItem has two branches. It clears CurrentNode.Checked in the branch that enables "Non considerare", which is the state of a node that is still considered. So every time a considered node is selected and this code runs, its tick is wiped. The clearing belongs in the other branch, the one that enables "Considera", where the node is excluded. I am moving it there rather than dropping it. Dropping it would let an excluded node stay ticked and still be picked up by the insert. I still need to confirm that the "Non considerare" click leads into this handler path, since the new behaviour depends on that.

The test in MaterialTests keeps the TreeView so it can set SelectedNode. It ticks both children of the first material type and selects the second child, which must still be checked. It then clicks nonConsiderareToolStripMenuItem and expects the tick to be gone. After that it clicks consideraToolStripMenuItem, ticks the node again, inserts, and still expects a single grid row with "2" in cell 3. That shows that restoring and re-ticking a component brings it back into the count.